Several tests in the contact test class need Kevin already met before the phone opens. Each one does this by marking his role data as newly unlocked and stamping his last activity with the current time, and the same two lines are copied into every such test. Setting up "Kevin has just been met" should be one shared, named step that all these tests use. That makes the setup read as what it means in the game, which is having just answered his first call. It also keeps the tests from drifting apart if that state ever needs another field.

Right now three tests build their phone through `Phone(...)` with an inline lambda. In `BrowsingShowsEachBoysCardAndClosingHandsBackTheMap` and `AnOpenGiftRaisesTheHeartsAndALockedOneStaysLocked`, the lambda only sets `GetRoleData(ContactRoleName.Kevin).isNewUnLock` to `ContactNewUnlockType.Unlocked` and `lastActivity` to `DateTime.UtcNow.Ticks`. The third test does the same two assignments, then sets `hadNewGiftMsg` and writes a placeholder avatar PNG to the persistent data path. The duplication isn't a bug yet. But the meaning ("Kevin was just met") is implied rather than named, and a future change to what unlocking involves would have to be made three times.

I'll pull the two assignments into a static helper next to the other helpers like `Click`. It takes a `GameContactData`, so its signature matches the setup delegate `Phone` accepts and it can be passed directly as a method group. I'll add a short comment tying it to answering his first call. The first two tests then just call `Phone(MeetKevin, false)`. The third keeps its lambda, because it does extra setup, and calls the helper as its first statement before setting the gift message flag and writing the avatar. I'm not folding `hadNewGiftMsg` into the helper, because only that one test wants a pending gift message. Giving it to the other two would change what they exercise.

Order matters a little in the third test. The unlock and timestamp should still come before the gift flag, as they do today, so calling the helper first keeps the behaviour the same. The timestamp is still taken at the moment the setup callback runs, as before, so nothing time-sensitive moves. No assertions change. The three existing tests are the check: they should pass exactly as they did, which confirms the helper sets the same state the inline code did.